The gauge widget data helper has three problems. When the query returns no result but an actual-value field is bound, it throws instead of returning an empty list. The computed minimum is wrong: with actual 40, target 60 and start 50 it gives 50, so the gauge starts above the actual value. On servers whose locale uses a comma as the decimal separator, numeric cells can be misread, for example 1.5 read as 15. Gauges should render correctly on every server locale and never fail on an empty result.

The gauge builder branches on queryOperationResult. When the result is null and no actual field is bound, it adds the placeholder from GetGaugeDefaultValue. Otherwise it reads queryOperationResult.Rows.Count directly. So a null result combined with a bound actual field reaches the else-if and dereferences null. The existing comment already describes this. The intended behaviour for that case is an empty output list: placeholder data only makes sense when nothing is bound at all.

I'll make the else-if condition null-conditional, queryOperationResult?.Rows?.Count > 0. A null on either link lifts the comparison to false, so neither branch runs and the empty list is returned. I prefer this to adding a separate null branch or throwing. It keeps the first branch exactly as it is, the placeholder still appears only when there is no result and no actual field, and it also covers a non-null result whose Rows is null. The comment above the condition needs rewording to describe the new outcome.

getMinimumVal computes Math.Max(startValue, Math.Min(actualValue, targetValue)). That raises the lower bound to at least the start value, so an actual value below start is clipped off the scale. The gauge's lower bound should be the smallest of start, actual and target, which means the outer Max becomes Min. The end value stays unused, as before. getMaximumVal probably needs a look for the mirror-image mistake, but I'm not changing it without checking.

The parsing problem is subtler. Each cell is parsed with double.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture, which is right. The text comes from the cell's ToString, though, and that uses the current culture. On a locale like de-DE, a double 1.5 becomes "1,5". The invariant parse with NumberStyles.Any treats the comma as a thousands separator and yields 15, silently. Switching to Convert.ToString(cell, CultureInfo.InvariantCulture) makes the text match the parser for numeric cells. String cells pass through unchanged, so text that was already invariant behaves the same. DBNull is still excluded by the surrounding checks. All four reads, for actual, target, start and end, need the same treatment, and the comment on the first one should describe this.

I considered Convert.ToDouble on the cell instead. But TryParse quietly leaves the value at its default when the text doesn't parse, and Convert.ToDouble would throw on bad string cells. That would turn odd data into an exception, so I'm keeping the TryParse path and fixing only the text it receives.

Tests should pin down several cases. A null result with a bound actual field should return an empty list without throwing. A null result with no actual field should still return the single default entry. The minimum for actual 40, target 60, start 50 should be 40, and a case where start is smallest should return start. With the current culture set to de-DE, double cells holding 1.5 should come through as 1.5 for actual, target, start and end.